When you leave the Title scene after opening the heart-rate viewer in test mode, the BPM record keeps getting written. Incoming sensor data still lands in the CSV even though the viewer is gone. Once the viewer goes with its scene, the record should stop growing.

Right now HeartrateViewer finds the SerialHandler in Start and subscribes OndataRecived to its OnDataReceived event, but it never unsubscribes. The comment already admits the problem. SerialHandler survives scene loads, so the subscription lives as long as the handler does. When the Title scene unloads, the handler probably still holds a delegate to the destroyed viewer and keeps invoking it for every sensor line. That is how rows keep reaching the CSV in the Game scene.

The fix is to unsubscribe in OnDestroy, which pairs naturally with the subscription in Start. I'll update the comment to match. It would be worth guarding against serialHandler being null in case Start never found one. A test should enter test mode from the viewer, load the Game scene, take the CSV row count, wait a while and check that the count has not changed.